Several tests start a game mode with the same three steps: choose the mode's button, press space, and wait until the game is aiming. This repeats boilerplate across the menu and start tests. I want one call that brings a game into active play for a given mode, so tests read clearly and stay consistent.

The menu tests and the start tests each begin play by calling game.Choose with a button name, running "press space", then waiting with game.Until(() => game.Aiming). I want that sequence behind a single helper on the test Game wrapper, game.Playing(mode), and I will use it at every call site. That way the definition of "now playing" lives in one place. If startup ever needs another step, or a different wait condition, only the helper changes. The helper must do exactly what the inline steps did, in the same order, and wait on Aiming, so the later assertions still hold.

This file has two spots to update. One is in the pause test after "apppause". The other is in the help test before "click ButtonHelp". The start tests' parameterized mode test needs the same change. Other files in the change also touch the localization loading and GetTextField. Those are separate edits and don't affect the helper's behaviour.